Under Mono, where the tests for 001 and 007 run, the dispatcher thread wrapper's Invoke and BeginInvoke do not work, because Mono's WindowsBase lacks the plain Dispatcher.Invoke(Action) and BeginInvoke(Action) forms. Both calls need to work there just as they do on .NET. Invoke must still wait for the action to finish and must rethrow the action's exception in the caller, as Dispatcher.Invoke does.

Right now Invoke passes the action straight to dispatcher.Invoke, and BeginInvoke passes it to dispatcher.BeginInvoke. Neither call gives a priority. Mono's WindowsBase does not implement those overloads. The form it does support is BeginInvoke(priority, method). So BeginInvoke only needs to pass DispatcherPriority.Normal, which should keep the default ordering. Invoke is harder. I can't switch to a priority overload of Invoke, because Mono doesn't implement that either. So I build the synchronous call myself. I queue the work at DispatcherPriority.Send and block on a ManualResetEventSlim until it runs. Inside the queued delegate, a try/catch stores any exception and the finally block sets the event, so a throwing action still releases the caller.

There are a few edge cases. If the caller is already on the dispatcher thread, waiting on the event would deadlock, so when CheckAccess is true I run the action inline. That matches how Dispatcher.Invoke behaves. I rethrow the caught exception through ExceptionDispatchInfo so the original stack trace survives, and that needs the System.Runtime.ExceptionServices import. If the dispatcher has been shut down, the wait could hang. I should check how Dispose and IsDisposed interact with this path. Tests should cover four things: a cross-thread Invoke returns only after the action has run, an exception from the action surfaces in the caller with its original type, a call from the dispatcher thread itself does not deadlock, and BeginInvoke eventually runs its action.